When the Mole component is disabled, its handlers stay attached to the level controller's start and finish events. After the component is disabled or destroyed, a later level start or finish still changes its state. Disabling should fully detach it, so no stale handler runs against it or keeps it alive.

In OnEnable, Mole subscribes two anonymous lambdas to OnStartLevel and OnFinishLevel, one setting gameStarted to true and one to false. OnDisable then tries to unsubscribe by writing those lambdas out again. Each lambda expression makes a new delegate that does not compare equal to the one already subscribed, so the -= finds no match and quietly does nothing. The Initialize subscription comes off correctly because it is a method group. The flag handlers pile up on every enable. They also keep firing, and keep the component reachable, after disable or destroy.

The fix is two small named methods, LevelStarted and LevelFinished. Subscribing and unsubscribing by method group gives delegates that compare equal. Caching the lambdas in fields would also work, but named methods fit the existing Initialize pattern. The same bug exists in the other level-driven controllers, so they need the same treatment. A test should enable and then disable a Mole, fire both events, and check that gameStarted does not change. A second test should check that an enable and disable cycle leaves the controller with no extra subscribers.